The fail flag on GameScript is named `isF`, which says nothing about what it means. Readers of the ball, GUI and test code have to look it up to know it marks a failed level. It should carry a name that states its meaning plainly, with behaviour unchanged.

GameScript keeps a public bool `isF`, which BallScript sets to true when `currentNumberOfStrokes` is already at or above `maxNomStrokes`. GUIManager checks it every frame, and the fail state takes priority over its render state there. The name is too terse to explain any of that, and the class summary has to spell it out. I'm renaming the field to `isFailed`. I'm not adding a property or wrapping it in an accessor, because the other classes read and write the field directly and a plain rename keeps their semantics identical.

Because the field is public and serialized, every reference has to move together. That covers the assignment in BallScript, the check in GUIManager, the assertion in PlayTests and the doc comment in GameScript. Unity serializes by field name, so any value saved in a scene or prefab under the old name would probably be dropped. It defaults to false, though, so that likely doesn't matter, but the scenes still need a look. The existing PlayTests case already pins the behaviour: firing at the stroke limit sets the flag, leaves the stroke count at the maximum, and produces no level-completed object.